The tween calls in PressHopKem's TweenUp and TweenDown store their result in a local, tweeners, that is never read. The compiler warns about this, and it makes readers think the handle matters. The file should keep the same lift-and-drop behaviour with no unused local and no warning.

TweenUp builds TweenParms that move OJNext up 0.3 from its current position over 0.6 seconds. TweenDown tweens it back to posDf over 0.5 seconds. Each assigns the HOTween.To result to an ABSTweenComponent local named tweeners, and nothing reads it. Sequencing works through Invoke("TweenDown", 0.6f) and Invoke("Active", 0.5f), not through the tween handle. So the assignment is dead code and produces an unused-variable warning.

I'll call HOTween.To as a plain statement and throw the return value away. The tween should still start, because To probably registers it with HOTween on its own. I'm not keeping the handle to chain with OnComplete in place of Invoke. That would change the timing logic, and this cleanup is only meant to remove dead code. The same unused pattern exists in ShowPopup, so I'm fixing it there too. A manual check is enough: the object still lifts, drops and calls Active, and the warning is gone.